The public text-color field on the grid cell class is misspelled "ForegoundColor". Every caller that tints cell text, such as the achievements window's header, result and ratio cells, has to repeat the typo. The field should be spelled correctly so the API reads properly and new code doesn't trip over it. Cell rendering must stay the same.

ZenmevelGridCell exposes BackgroundColor and a public field named ForegoundColor, default Color.white. The text-drawing path passes that field to Game.Instance.renderer.DrawGUIText in two places: the centered branch that uses FontDrawOffset, and the plain x/y branch. The name is simply a typo. Because the field is public, I can't rename only the declaration, since every external writer would stop compiling. I'll rename it to ForegroundColor and update both DrawGUIText calls. I'll also fix every assignment in AchievementsWindow: the highlighted header cells, the column-head cells, the result cell colored by IsGameOver/IsVictory, the two kill-to-loss ratio cells, and the completion, name and description cells. I could keep a forwarding property under the old name for compatibility. But this is probably internal game code with no outside consumers, so a clean rename is simpler.

Other windows in the project probably also set the field. I still need to search the whole project for "ForegoundColor", including serialized or reflection-based uses. The compiler will catch any missed direct reference. There is no behavior change to test beyond a successful build. A rendering check could confirm that highlighted headers still draw in light yellow and completed achievements in light green.